This form decides which other windows may open next to it using its own exclusion categories, based on modeless windows and powered-on operation. The sibling test-run and tuning forms now decide exclusion by AMP-opened windows and test-operation, auto-tuning, tuning and servo-tuning categories. As a result, this form does not reliably block, or get blocked by, those screens on the same axis. It should use the same exclusion scheme.

Right now, IsNewFormOpen refuses a window only when it was opened as OPEN_KBN.ModalLess, is on this form's axis and claims FORM_TYPE.APP_OPERATION_POWERON. The exclusion message is skipped when that window is this same form type. ExclusiveForms returns FisPart | AxisPart plus every powered-on normal-operation flag except APP_OPERATION_POWERON. The sibling forms (the SS04000 base form and message box, and FrmSS04130) now key on OPEN_KBN.AMP and on TestOperation, Autotuning, Tuning and ServoTuning. Because this form still uses the old categories, the two sides of the check don't line up. A test-run screen opened on the same axis neither sees this form as exclusive nor is refused by it.

I'll switch the opening check to OPEN_KBN.AMP with FORM_TYPE.TestOperation. I keep the axis comparison and the same-type check that skips the message. ExclusiveForms becomes exactly TestOperation | Autotuning | Tuning | ServoTuning, with a comment saying it excludes test-run and tuning screens. I'm dropping FisPart and AxisPart rather than carrying them over. Whether anything else still relies on them needs a look.

A test should pin down three things. First, a different form type opened via AMP on the same axis with TestOperation is refused and shows the message. Second, a form on another axis, or one not opened via AMP, is not refused. Third, ExclusiveForms holds exactly those four flags.